The pedigree print tests and the kennel tests drive the program's forms through their default instances, such as frmPrintSelection, frmThrows and frmBreedControls. From the test project, a bare form name or My.Forms probably resolves to the test project's own default instances, not to the ones the program's code uses. A test can then fill in, click or read a different form object from the one the program works with. The tests should reach exactly the default form instances the program itself uses. Then what they set up and assert matches real program behaviour, and they don't pass or fail by accident.

Right now the pedigree tests set IDLabel, ID2Label and DogDataGridView on frmPrintSelection and call Show. They then click OK_Button inside AnswerDialogs, read C1PrintDocument1's page texts and close the form. Every one of these calls goes through the bare default-instance name. In the kennel test, the check after WechselnZuWürfeToolStripMenuItem reads My.Forms.frmThrows, and the check after WechselnZuKontrollenToolStripMenuItem reads My.Forms.frmBreedControls. The menu handlers live in the program, so they probably open and select rows on the program's own default instances. A test that names a form from its own project likely gets a separate My.Forms collection with its own instances. Any code in the program that reaches back to frmPrintSelection through its default instance would then see a different object.

I want one obvious way to name "the form as the program reaches it". I'll add a Friend read-only property in TestSupport that returns Global.WinCM.My.MyProject.Forms. I'll use the fully qualified Global path so the test project's own My namespace can't shadow it. Then every test writes ProgramForms.frmX. I could instead write the full path at each call site, but that is noisy and easy to get wrong in a later test. Creating new form instances with New would not work, because the program's code would still talk to its default instances.

The same pattern needs to reach every test that touches a default form, so the rest of the test files still need a look for bare form names or My.Forms. The Close calls must go through the same accessor, or the program's instance stays open between tests. The tests should pin down that, after the program's own navigation, the selected row is the one the test created. For pedigree printing, the generated page texts should contain the family names set up on the program's form.